The RMI stubs in visad and visad.cluster pass the method objects for binary and ceil to @ref.invoke through fields with meaningless names like ytx and yty, and the names differ in every stub. Give these fields descriptive names that are the same across all stubs, so they can be read, reviewed and maintained together.

Each stub has two paths. In the newer invoke path, binary calls @ref.invoke with a cached method field, the arguments boxed into an object array, and the hash -6820719723619735707L. In the older path, binary uses operation index 23. Ceil works the same way with hash -6934737681968615054L, a null argument array, and index 24. The hashes and indices are correct. What is wrong is that the cached method fields have opaque names, and each stub picks its own. This file uses ytx and yty. Others use xae/xaf, zoh/zoi and so on. That makes it hard to compare the stubs against each other.

I'll rename the fields to method_binary_2 and method_ceil_1 in every stub. Those names say which remote method each field holds. This is a pure rename, so the hash literals, argument arrays and index-based fallbacks stay as they are. The static field declarations and any place that initializes them probably also need the rename, and I still need to find and update those. A test should check that every stub compiles and that both paths still dispatch binary and ceil with the same hashes and indices.